Magic numbers are scattered through the hardware class and the screens that drive it. The dispenser outputs 8 through 16 are set and cleared on the auxiliary port with bare bit indices. The centering spin hard-codes an acceleration of 1000 even though the hardware class already keeps a centering acceleration value. Numeric entry limits for exhaust position, spin acceleration and centering time and speed are typed inline. This makes wiring and limit changes error-prone and lets copies drift apart. Each of these values should be defined once and referred to by name, with no change in behaviour.

In the hardware class, the set and clear methods for dispenser outputs handle channels 1–7 through named constants such as DISP7_OUT. Channels 8–16 go to IOSetBit_Aux and IOClearBit_Aux with literal indices 0 through 8. The mapping from dispenser number to auxiliary bit lives only in those two switch statements. If the wiring changes, both switches have to be edited by hand and kept in step. I'll use DISP8_OUT through DISP16_OUT in both switches, matching the naming of the first seven. Those constants need to exist with the same values 0–8 that the literals have today. I still need to check whether they are already declared or whether I have to add them, and that their type fits the aux methods' parameter.

The class also has a private CENTERING_ACCEL of 1000, yet the centering routine elsewhere passes a literal 1000 to StartSpin in two places. I'll make the constant internal and have both calls use CalroLioHardware.CENTERING_ACCEL. That keeps one source of truth without making it public, and it is better than adding a second copy of the constant in the caller. The value stays 1000, so the spin profile is unchanged.

The same clean-up applies to the numeric pad limits on the diagnostic and settings screens. Exhaust position is 0–100, spin acceleration is 1–32767 and centering time is 0–60. These move to an EntryLimits holder. Centering speed keeps its literal 0 minimum and takes its 200 maximum from EntryLimits.Max_CenteringSpeed. Those EntryLimits members must exist with exactly these values, or the allowed input ranges would change without anyone noticing.

Everything here should compile to the same behaviour. Tests should check that dispenser N for N from 8 to 16 sets and clears aux bit N−8. They should check that centering still calls StartSpin with acceleration 1000. They should also check that each number pad opens with the same minimum and maximum as before.